In the reflection-based entity data helpers of this HR sys-data class, local variable names are hard to follow. The `Type` that is resolved from the DataComponent assembly by entity name is called `ent2`, which reads like a second context object. In the N3 forward and backward sequence logic, the array of columns the lookup sorts by is called `addMethod`. Please rename these locals so they say what they hold. The goal is to make this reflection-heavy code easier to read and maintain, with no change in behavior.

This file contains many methods that work the same way. Each loads the `SoldeVex.ZentaRa.Product.Core.DataComponent` assembly, resolves an entity type from the entity name, and then uses reflection to create instances, build Entity SQL predicates, and call generic `Enumerable` methods such as `First`, `Count`, `Skip`, `Take`, `ToList` and `ElementAt`. It also calls `IEnumerableOrderExtension.OrderNumeric` on that type. In every method the resolved type is held in a local named `ent2`. It sits right next to `ent` (the object context) and `entCtx` (the context's type), so a reader can easily take it for another context instead of the entity's CLR type.

The N3 branches for forward and backward time constraints have a similar problem. They build `new string[] { "seq" }` and pass it into `SelectDataEntity` with a descending sort and single-result flag. The local holding that array is named `addMethod`, which says nothing about its purpose. Inside `SelectDataEntity` the matching parameter is already called `orderColumns`, and that method loops over it to apply `OrderNumeric` once per column. Using the same name at the call sites makes the data flow clear: the highest `seq` row is fetched by sorting on these columns.

I'm choosing plain local renames over refactoring, such as pulling the repeated assembly load and type resolution into a helper. The request is about readability with no behavior change, and consolidating the lookup would change structure in many methods at once. That would make the change harder to verify. A rename keeps each method's logic exactly as it is: the same reflection calls, the same predicate strings, the same `ChangeType` conversions, and the same behavior when `First` or `GetProperty` hits a missing match. I'll name the type local `entityType` because that is what it holds.

The scope has to be complete so that no method is left using the old name. The type local appears in the instance-creation method, the two methods that find a row with `First` (one of which then calls `DeleteObject`), the bulk-delete loop that counts and indexes `entitiesToDelete`, the count method, and `SelectDataEntity`. In `SelectDataEntity` it is used for the first key property, the remaining key properties, the extra where parameters, `OrderNumeric`, `Count`, `First`, `Skip`, `Take` and `ToList`. All of these are method-scoped locals, so nothing outside the file can depend on them. I still need to check that `entityType` doesn't collide with an existing local or parameter in any of these methods. For `orderColumns`, the N3 forward and backward blocks are separate `if` bodies, so declaring it in each one is fine.

Edge cases don't change. If the assembly doesn't contain the entity name, `GetType` still returns null and later dereferences fail exactly as they do now. The `jumlah != 0` guard around the seq lookup stays as is. A single-result select still sets `countSelect` to 1.

Tests only need to show that behavior is preserved. After rebuilding, the N3 sequence assignment should still give a new row the next `seq` when matching rows exist. `SelectDataEntity` should still sort descending, page with start and limit, and return either one entity or a list. Count and delete-by-key should still work on a real entity.